The GetTagType reader helper takes its output as a parameter named and documented as a "working mode", yet it returns the tag type. Anyone reading the signature or its doc comment is misled. The parameter's name and description should say what it actually holds.

GetTagType sends a query to the reader, checks the reply, and on success copies bRet[4] into the ref byte parameter before setting LastResult to "Query tag type successful!". On failure it sets "Query tag type failed!" and returns 1. The parameter is called xWorkMode, though, and its XML doc says "working mode". That looks like the name was carried over from a work-mode routine. IntelliSense and the signature therefore tell callers they get a work mode back when they really get a tag type.

The fix is purely a rename. I'll call it xTagType, update the param doc to "tag type", and change the assignment from bRet[4] to use the new name. The behavior, the return codes and the byte read stay the same, and so does the parameter's position. A C# parameter rename only breaks callers that pass it as a named argument, so I still need to check whether any caller writes xWorkMode: explicitly. Tests shouldn't need to change. One worth keeping is a check that a successful reply still puts byte 4 into the ref argument and returns 0.